The generated interop wrappers are inconsistent about how they name the native runtime library in their P/Invoke declarations. Some files alias the internal interop types at the top and use one constant, while others go through a different holder class. This makes the generated code noisy and means the library name is spelled several ways. Every wrapper should refer to the native library the same way, so the generator's output stays uniform and easier to maintain.

Right now this segment wrapper starts with three using-aliases that map Interop, InteropStruct and InteropTrace onto types in RuntimeCore.Internal. Its DllImport attributes, for CoreRT_CubicBezierSegment_create and the getControlPoint1 and getControlPoint2 getters, pass Interop.s_dllName. Other wrappers, such as the line-of-sight one, use RuntimeCore.RuntimeCoreDllName instead. So there are at least two spellings of the library name, and every file carries its own copy of the aliases. I'm settling on one short name, Interop.Dll, and dropping the per-file aliases. One option would be to keep the aliases and just rename the field, but then every generated file still repeats the same three lines. I'd rather have Interop resolve through the enclosing namespace or a global using.

Several things need to be in place first. The Dll constant must exist and be a compile-time const, because attribute arguments have to be constant. Interop.CheckError is still called unqualified, so Interop has to resolve in this file even without the alias. InteropStruct and InteropTrace may be used further down, so I need to check that they still resolve too. The generator template has to emit the new form, or the next regeneration brings the old one back. The natural test is a full build plus a smoke call through one wrapper. If the library name is wrong, it only shows up at load time as a DllNotFoundException, not at compile time.